The event center's Play Slot popup doesn't line up with the slot machine inside it. The drawn parts and the lever's touch area don't match, so pulling the lever may do nothing. Pulling the lever should spin the reels, show the prize, and let it be claimed.

Right now LotteryPopupMenu sits at (0, 80) with a size of 640 x 800. Inside it, the slotMachine is placed a further 80 down and is 80 shorter. But the slot machine's parts stand where SlotMachineConstance puts them on the 640 x 960 screen, and the lever's strip is read from the touch's screen position. So any offset on the popup or the machine moves the drawing away from where touches are tested. I could shift every constant by the popup's offset, but that spreads the coupling. It is simpler to make the popup cover the whole screen at (0, 0, 640, 960) and give slotMachine the full rect.

The title and close button should stay where they appear today. Their local y values each go up by 80: the title from 20 to 100 and the close button from 10 to 90. Other slot machine code that assumes an offset probably still needs a look. A test should open the popup from an event with one spin left and drag the lever down around x 590. It should then check that the reels stop on three matching icons, that the prize item and spin counts update on client and server, and that Claim brings back the exit.